Card-selection prompts for skills that pick only from our own cards, and for choosing fusion cards, have no alert type of their own in the battle panel manager. When those selection screens open, there is no way to show the caller's instruction text above the row of cards. The text should appear at a height that suits how many cards the row holds.

Right now the BattleAlertType enum ends with the disconnect informations and then None. The switch that positions each dialogue only places SelectChoiceCard as a selection-style prompt, using SELECT_CHOICE_Y and DEPTH_CHOICE. Nothing handles a prompt that has to sit above a row of selectable cards whose height changes with the card count. I'm adding four alert types: two skill variants for our own cards and two fusion variants. I'm putting them before None, in case anything treats None as the last member.

The smaller variants (SKILL_ONLY_OUR_CARDS_4 and SelectFusionCards3) share SELECT_POSITION_Y. The larger ones (SKILL_ONLY_OUR_CARDS_5 and SelectFusionCards4) share SELECT_OVER_POSITION_Y. Every case uses the caller's text, PanelWidth, SIZE_SMALL and DEPTH_NORMAL. Letting cases fall through keeps the layout in one place instead of repeating it in four branches. I still need to check that both Y constants exist with sensible values. The selection screens elsewhere have to pick the right type based on card count. If the enum values are serialized or indexed anywhere, that needs checking too. A test should show each new type placing the dialogue at its expected Y and depth.